Several crash paths in the kart controller misbehave. Falling into a hollow obstacle is treated as a plain crash instead of a fall. Driving into the second water volume does nothing. When armour wears off on any kart except the mechanic's, the restore step throws and leaves the body half-transparent. After a mine explodes, neither the mine nor the kart body comes back once the player confirms the crash report. Each of these should behave like its sibling cases: a fall costs one life, "water2" counts like water, armour ends cleanly on every kart, and the mine and body reappear.

The collision handler sends anything whose name is in a long list to the crash branch while MainController.state is below 3. "hollowObstacle" is in that list. A hollow obstacle is meant to be a fall, and the test I want expects state 19 with one life lost. Having it in the crash list probably makes the crash branch win before any fall handling can run. So I take it out of the list rather than add a special case inside the crash branch. Whatever handles the fall should then take it over. I still need to check where that handling lives and that it actually sees this object.

Water is matched only on the exact name "water". A second water object named "water2" exists in the level and currently triggers nothing. The smallest fix is to accept either name in the same branch so both start the Drown coroutine. A general name-prefix match would be tidier, but it could catch unrelated objects, so I keep it to the two exact names.

The armour restore resets shader and colour on materials[0] and materials[1] of the "Kart" child. Only KartParentSmall0, the mechanic, has a second body material. On every other kart, indexing materials[1] throws. The obstacles' isTrigger has already been reset by that point, but the colour write on material 0 comes after the material 1 shader line, so the body stays faded. I reorder so material 0 is fully restored first. Material 1 is then touched only when the object is KartParentSmall0. Checking the kart name matches how the comment describes it. Guarding on the array length would also work and cope with future karts, but the name check states the intent plainly. I may revisit that.

In the mine coroutine, MeshExploder.Explode hides the mine and the kart's body. Nothing brings either back afterwards. RepositionObstacle already restores exploded obstacles when MainController.ObstacleReposition is raised. Attaching it to the mine and to the kart body right after each Explode call reuses that path instead of adding a second restore mechanism. Its summary needs widening to mention mines and the kart body. Note that the mine's position is later divided back but the chassis's is not. I'm not changing that here.

Tests should pin down four things. Touching "hollowObstacle" with 3 lives ends at state 19 with 2 lives. Touching "water2" with 2 lives ends at state 18 with 1 life and the "tripped" picture. Armour on kart 1 runs to its end with the brick solid, material 0 alpha at 1, and no exception in the log. After a mine crash and tapping "r_ok_crashed", both the mine's renderer and the kart body's renderer are enabled. The debug state dump should also report a hidden body or mine, so failures are easy to read.